The S7-1500 rules still refer to article groups and device types through the old scattered constants (ArticleGroup.Redundant, DeviceTypeIds.S7_1500 and similar). The rest of the rule set is moving to one common catalogue of article property values and device types. This rule should be brought in line so that every rule names groups and devices the same way. The rule's behaviour must not change.

This rule fires only for S7-1500 devices. When() currently matches them with DeviceTypeIds.S7_1500. The check looks for a plugged module that belongs to both the redundant group and the "Cpu" group, and it takes the redundant group from a bare ArticleGroup.Redundant. Sibling rules such as MaxThreePowerSupplyModuleRCpuRule are switching to ArticleProperties.Values.ArticleGroup.* and DeviceTypes.Controller.S1500. This file uses the older names, so it would drift out of step, and it may stop compiling if the old identifiers go away. I change the redundant-group reference and the device-type comparison to the new paths.

The "Cpu" string literal stays as it is. The other rules use ArticleProperties.Values.ArticleGroup.CPU, but I'm not certain that constant resolves to exactly "Cpu". If the two differed, swapping it in would quietly change which modules match, so it needs a separate look first. A test should confirm that the rule still fires for an S7-1500 with a redundant CPU plugged and stays silent for other device types.